The troop grid button no longer builds against the model's enums. `UnitSpec.UnitType` and `EquipmentType` now use upper-case member names: INFANTRY, RANGED, CAVALRY and MONSTER for unit types, and WEAPON, ARMOUR, SHIELD and BAG for equipment types. Members such as Spear and Scout, and the American spelling Armor, are gone. Other views have already moved over. This button should also compile again, pick the right troop-type icon for cavalry and for the default case, and keep showing the level badges for each kind of equipment a troop carries.

Today `TroopGridButton` reads the unit spec's `EnumType` for a slot and folds Cavalry and Scout into Spear so they share one icon. It then builds the sprite name from `UNIT_TYPE_ICON_PREFIX` and the lower-cased enum name. When the slot takes the other branch, the icon is set directly from Spear, and the width is sized from the atlas sprite if the atlas has one. Further down, if the slot has equipment, it asks `MilitaryService.GetEquipmentForTroop` for each `EquipmentType` to decide which level badges to show. It then switches on each piece's `Type` to set the padded "icon_12px_number-NN" sprite.

None of that compiles now, because the enum members it names have been renamed. Other places already use the new names: the map commander view, the equipment grid, the row data and the research panel. The equipment ones are WEAPON, ARMOUR, SHIELD and BAG. The unit ones are INFANTRY, RANGED, CAVALRY and MONSTER. Scout and Spear don't appear among them, so the cavalry/scout-to-spear fold has no direct equivalent.

The work here is a rename plus one decision about the icon fold. For equipment it is a straight substitution. The badge visibility checks and the switch cases map one to one, and Armor becomes ARMOUR. The level formatting with ToString("00") stays exactly as it is. For the troop icon, I will map CAVALRY to INFANTRY. That keeps the intent that mounted troops borrow the foot-soldier icon, and INFANTRY is the nearest thing left to Spear. The default branch will use INFANTRY for the same reason. I could add a dedicated cavalry sprite instead. But that would be a content change rather than a build fix, and the existing comment makes clear that sharing the icon is deliberate. That comment still talks about scouts and the spear icon, so it probably deserves a rewording to match.

There is one consequence to watch. The sprite name comes from `ToString().ToLower()`, so the string looked up changes from "spear" to "infantry". Ranged and monster will produce the same lower-case names as before. Whether the atlas holds sprites under those names with `UNIT_TYPE_ICON_PREFIX` still needs a look. `ArmyBreakdownWidget` builds "icon_troop_" plus the lower-cased type in the same way, so both places lean on the same naming. The default branch already guards on `atlas.GetSprite` returning null before sizing, so a missing sprite there won't throw. The main branch calls `ChangeSprite` without such a guard, and a missing sprite there would show up as a blank icon.

Other code referencing the old members has to move too. The map commander view already switches from Calvary to CAVALRY and the others. Any remaining uses of Scout, Spear or Armor elsewhere in the project should be searched out. Serialized or server-side strings that might carry the old enum names are worth checking as well, if any exist.

A test should pin down three things. A cavalry slot gets the infantry icon name, and an infantry, ranged or monster slot gets its own lower-cased name. Each of the four equipment types toggles its own badge and sets its level sprite with two-digit padding, so level 3 still yields "icon_12px_number-03". A slot with no equipment leaves the badge handling untouched.